The play tests share one app instance, so the station one test leaves in the player carries into the next. Launching now brings back the last played station, which a real fresh start would not have from an earlier test. Screens and tile updates therefore depend on test order. Each test should start and end as if the app were a new process, with nothing left playing or selected. Several scripted steps should also wait for, or navigate to, the control they use rather than rely on timing. Then the suite stays reliable as new play-rule tests join the shared collection.

Today `Shell.Stop` is the only cleanup. It calls `PlayOrStop` when the player is busy or in `PlayerState.Tuning`, waits up to 10 for the same condition to clear, and pumps the shell for a second and a half. It never touches `player.NowPlaying`. `Shell.Start` quits the shell if needed, optionally does `Devices.CleanStart()`, sets the agent type and launches, but keeps whatever station the player already holds. Since launching restores the last played station, a test that begins with `Shell.Start` inherits the previous test's station. That skews the now-playing screen, the pin state and the tile output.

I'll clear `app.Player.NowPlaying` in `Start` right after the shell is quit, before `PhoneShell.Launch()`, so every launch sees what a new process would see. I'll also add a small `End` helper that stops and then clears `NowPlaying`, and have the fixture's `Dispose` call it instead of `Stop`. I keep `Stop` separate because some paths only need playback halted, not the station forgotten. The new rules test class can use `End` in its own `Dispose`, next to resetting `Devices.ZuneConnected` and `Devices.FmSignal`. I'm also dropping the `Tuning` check from `Stop` and keying only on `IsBusy`. I should confirm that `IsBusy` covers whatever tuning phase still exists, or a test could end with the FM path half started.

Clearing the station changes what some scenarios can rely on. In the pin test, I used to press back right after the launcher deactivation and check for "[pin to start (disabled)]" on the page. Now I expect the tile update as the effect of "back". I then go back, swipe to "top stations" explicitly before holding Berlin Welle, since I can no longer assume that pivot is current. The disabled-pin check moves to the relaunch through the s1005 tile URI. That is the state a user who opens from the tile actually sees, and `NowPlaying.GuideId` must still equal "s1005" there.

Other steps race the UI. Before swiping to "about" on the lineup page, I wait for "| about |" to appear, so the swipe doesn't land on a half-built pivot. Before "tap stop" I swipe to "now playing", because the stop control lives on that panel and the earlier navigation leaves a different one in front. In the network-loss test, the phone process gets "wait 40" right after tapping WGVK. It then stays busy while the links go down and addresses are flushed, and it no longer depends on a short "wait 3" sent afterwards. The later input becomes just "screen" and "quit".

Edge cases matter in cleanup. A test may fail midway with the player still buffering. `End` must stop it and still clear the station, and the wait on `IsBusy` bounds that. `Devices.CleanStart()` runs only when `clean` is true. Clearing `NowPlaying` unconditionally is what covers the non-clean relaunch, such as the tile test passing `false`. There, the GuideId in the URI must be what sets the station, not leftover state.

The tests should pin down a few things. After `Start` the player holds no station unless the launch URI names one. Relaunching from a pinned tile selects that station and shows pin as disabled. The user's stop ends the watchdog, while a stop from outside after playing is left alone. An address stopped before it played makes the watchdog move to the next one. FM failures such as no headphones, a weak signal or an out-of-band frequency fall back as expected, while Zune is a failure with no stream. Each of these has to hold whatever test ran before it.